The dashboard view code is hard to read around the progress pin. The two values that place the pin have meaningless names, calc and calc2. One comment about the resigned or injured finish panel also refers to "line 216", which breaks as soon as the file shifts. The wanted outcome is clearer names and a comment that stays accurate, with no change in behaviour.

The pin placement computes the track width in pixels: the screen width in dp minus 30, scaled back by density, plus 2. It multiplies that by the progress fraction, Progress divided by 1000.0, and passes the result to _progressPin.SetX. The explanatory comment already describes these as track width and progress fraction, yet the variables are named calc and calc2, so a reader has to map the names to the comment. I'm renaming them trackWidth and progressFraction so the code reads like the comment. The arithmetic and the float cast stay exactly as they are, so the pin lands on the same pixel, for example 496 px at Progress 500 on a 1080 px, density-3 screen.

Separately, the comment before the Resigned/SeriouslyInjured check says the extended dashboard was made visible at "line 216". A line number goes stale with any edit, so I'm rewording it to refer to the lines above. The edge note about Progress staying within 0..1000 is still true and stays. This is a pure rename plus a comment fix. Nothing else should need to change, and no behavioural test is needed beyond confirming the view still builds and the pin position is unchanged.